The MicroBasic simulator has some noisy boolean code. Several conditions compare booleans to `true` explicitly. One spot casts a value that is probably already a `bool` to `bool` before using it in a ternary. This clutters the interpreter loop, the timer tick, the default-value lookups and the bool-variable push. It also draws analyzer warnings. The code should read idiomatically, and behavior must not change.

In the simulator, `GetConfigDefault` and `GetValueDefault` test `dict.ContainsKey(key) == true`. The run loop checks `IsAborted == true` twice, once to break after `ExecuteCommand` and once to report "Program aborted by user." The timer loop tests `timer.IsCountDown == true && timer.TimerCount > 0` before decrementing. Comparing a bool with `true` yields the same bool, so each of these can become the bare expression with identical meaning. The push of a bool variable casts `BoolVars[index]` to `bool` before choosing `TRUE` or `FALSE`. I'm assuming `BoolVars` is typed as a bool collection. If it were an untyped collection, such as an `ArrayList` or an object array, dropping the cast would not compile. I need to confirm its declaration before I remove the cast, and keep the cast if the element type is `object`.

I'm only removing redundant comparisons and the cast, not restructuring. For example, I'm not turning the `ContainsKey` lookups into `TryGetValue`. That would be a separate change and could blur a pure cleanup. Nothing else should need to change. Existing tests for abort handling, timer countdown, default lookups and bool-variable loading should still pass unchanged. At most, a test might confirm that `TRUE`/`FALSE` is pushed for a stored bool.